In CharCtr, the code that handles a model event at the end of a grasp-and-cast names the looked-up EModelEvents record with the cryptic local "eme". That name is read many times in a dense block of parameter parsing, which makes the block hard to follow and easy to misread. I want the local to have a descriptive name so the block is easier to read and maintain. Behaviour must not change at all.

When eventId is positive, the block fetches an EModelEvents record through LBase.Get and, if one is found, parses Paramet6 as an invariant-culture float for the time, takes Paramet7 as the decal name, and parses Paramet8 as a bool for the grasp flag. It then calls GraspTheCastEnd with Paramet5, an int from Paramet2, and floats from Paramet3 and Paramet4. Every one of those reads goes through "eme", which tells a reader nothing about what the object holds. I'm renaming it to modelEvent, which matches the type and says what it is.

This is a pure rename inside one local scope, so I'll keep each expression exactly as it is: the same null check, the same IsNullOrEmpty guards, the same CultureInfo.InvariantCulture arguments, and the same argument order into GraspTheCastEnd. Nothing outside this if-block uses the local, so no other code needs to change. I'll still check that the new name doesn't shadow or clash with a field or another local in the enclosing method; if it clashed with another local, the compiler would report it, but it would not report shadowing a field. Any existing behaviour, such as int.Parse or bool.Parse throwing on malformed data, is out of scope here. No new test is needed beyond confirming that the project compiles and the grasp-cast-end path behaves the same with existing event data.